Settling a customer's bill from the cash receipt window has no test coverage. When bill-wise accounting is switched on, a user can open the bill-wise dialog from a receipt and set an amount against an open bill. We need proof of three things. Asking for more than the bill still owes is refused with the row-level message the user sees. A valid amount is recorded against that bill once the receipt is saved. The bill then shows up again with the correct remaining balance. Without this, a regression in the over-settlement check or in how the settlement is stored would go unnoticed.

This test class already drives voucher windows end to end. It uses helpers such as VoucherWindow, Run, Get and Click, and it checks the database through Scalar. The neighbouring receipt test, TheNextReceiptFromTheWindowTakesTheNextNumber, opens a receipt the same way. Nothing yet exercises the bill-wise path. That path is only reachable when ZenbeVia.Settings.AccountsSettings.MaintainBillwiseAccount is true, and it goes through btnBillWise_Click on frmAccTransaction, which opens frmBillwise with the ledger's open lines. The refusal "Amount to set cannot be greater than balance at Row 1" lives in that dialog, so the test has to drive the real forms rather than call a settlement routine directly. Otherwise it would miss the validation the user actually hits.

For the bill, I raise a debit note of 300 on a fresh customer through VoucherWindow, against a fresh Returns ledger. I then read back the debit detail line for that customer, which is the bill I settle against. The bill-wise flag is a global setting, so I save its value and restore it in a finally block. That keeps other tests unaffected even if this one fails partway.

The receipt form is opened with the same arguments its menu uses. I fill in the date as of five hours ago, the master account (1, probably the cash account), the customer and an amount of 100. The bill-wise dialog probably blocks inside btnBillWise_Click, so I schedule a WinForms timer before clicking. On each tick it finds the visible frmBillwise, locates the row whose AccTransDetailID matches the bill, and writes AmountToSet. The first pass writes 400, which should be refused. The second writes 100, which should be accepted, and each pass presses saveButton1_Click. A step counter stops the timer from acting after the second pass, and a null check handles ticks before the dialog appears. After the dialog returns I dispose the timer and save the receipt.

The assertions pin down three things. First, the messages collected by Run are exactly the single over-balance message, with no other prompt such as a save error. Second, tblBillwiseDetails has an amount of 100 linking the bill as AdjustedAccTransactionDetailID to the receipt's credit line for the customer. Third, calling _USP_getLedgerBillwiseTransactions for the customer and branch returns exactly one open line with Balance 200. That shows the partial settlement was counted and the bill is still offered.

No production code needs to change for this; it is coverage only. The fragile points are the timer interval and the column names in the dialog's grid. If the dialog's grid or button handler names change, this test will need updating along with them.